Each device row in the device menu exposes delete, refresh and mute actions, but the model drops the callbacks passed to its constructor, so the row's buttons have nothing to run. The device's name is also typed as ProDevName instead of plain text. Rows should run the callbacks they were given and carry the name as a string.

The parameterised constructor of DeviceMenuModel takes delete, refresh and mute actions, but its body is empty. Its own summary admits that it builds the same empty model as the parameterless constructor. So a row built with callbacks has no way to invoke them. The class already declares a _deleteCommand field that nothing assigns. I'll wrap each action in a DelegateCommand in the constructor and expose them as DeleteCommand (backed by that field), RefreshCommand and MuteCommand, all get-only since they never change. The rewrapped view model has its own parameterised commands, but rows still need their own. I'm making the class partial so other parts of the model can live in separate files. Name becomes a string, which probably matches how the view model and services use it. Callers that assigned or read ProDevName still need a look. Note that the parameterless constructor leaves all three commands null.

A test should build a model with three distinct actions, execute each command and check that only its matching action runs. It should also check that setting Name to an equal string raises no change notification.